The OneDrive for Business sign-in builds its token request bodies by hand and sends the redirect address, authorization code and refresh token as they are. When one of these values contains '&', '=' or '+', the server reads the body wrongly: the value is split into extra fields, or '+' turns into a space. The code exchange or token refresh then fails or sends a corrupted value. Both the code confirmation and the refresh request should carry these values intact, the same way the other OneDrive clients now do for their secret, code and redirect values.

Right now ConfirmAuthorization builds the token request body with a StringBuilder, joining client id, redirect URI, code, grant type and the rest with '&'. The refresh path does the same with one long string.Format call and puts refresh_token where the code goes. Neither path encodes anything, and the existing comment says so. The body is sent as application/x-www-form-urlencoded. That means a '&' in a value starts a new field, an '=' splits a key from its value in the wrong place, and a '+' is decoded as a space. Redirect URIs often carry their own query strings. Authorization codes and refresh tokens are opaque strings from the server that may contain these characters. So the damage can show up with no fault on the user's side.

I want to wrap the redirect URI and code in Uri.EscapeDataString in ConfirmAuthorization, and the redirect URI and refresh token in the refresh request. That call percent-encodes the reserved characters, including '+', so each value stays inside its own field. The personal OneDrive client uses a FormEncode helper for the same job. That helper probably belongs to that class, and reusing it here would tie the two auth classes together for one line each. Calling Uri.EscapeDataString directly matches what the Graph auth classes now do for the code. The grant type comes from a StringValueAttribute on a known enum value, so I leave it as it is. I also rewrite both comments so they no longer say the body is unencoded, and so they name what is encoded.

Uri.EscapeDataString throws on null. The Graph classes guard the code with a null-coalescing fallback to an empty string, and I'm not adding that here. It still needs a look whether code, refreshToken or RedirectUri can be null at these call sites. Before this change, a null just became an empty value in the body. Afterwards it throws before the request is sent. Values that are already percent-encoded would be encoded a second time, so I should check that callers pass the raw code taken from the redirect and not an escaped one.

A test should build both request bodies with a redirect URI that holds a query string with '&' and '=', and with a code or refresh token that holds '+', '&' and '='. Parsing the body as form data should then give back exactly the original values, with the same number of fields as before.